When a light laser hits two mirrors that face each other, the beam should not bounce between them without end. It should stop on the mirror it reached first, so the beam and the game stay stable in any level layout.

I want the laser's path to end when it comes back to a mirror it has already lit. I still need to look at how the light laser controller traces its path today. My guess is that it reflects off every mirror it hits with nothing to stop a loop. With two mirrors facing each other, the beam would then bounce forever or until some cap. A fixed bounce limit would hide the problem but still draw a wrong beam. Remembering which mirrors this trace has lit, and stopping on a repeat, follows the level's geometry. The trace still has to record the final hit point on that mirror, so the beam visibly ends there.

For the test, I place an emitter facing +x and two thin box-collider mirrors 5 units either side of it. I activate the emitter and step twice. The LineRenderer should have four positions: the emitter, the mirror at +x, the mirror at -x, and the +x mirror again.